On the organic shipping wizard and the related shipment screens, clicking a button that does not yet have focus sometimes does nothing. The status line updates to show the button's tooltip, but the click itself is lost, and the user has to click again. Other focus-driven work can also run out of order. Focusing a control should still show its tooltip (or clear the line) in the status label at once. It should not disturb the pending click or other input, so that one click always performs its action.

Every GotFocus handler in this wizard works the same way. It copies the focused control's tooltip from ToolTip1 into lblDetailStatus, or sets an empty string for the Back, Cancel and Next buttons, and then calls System.Windows.Forms.Application.DoEvents. The intent was only to make the label repaint immediately, and a comment in ctlHaz_Shipment says as much: DoEvents lets the label repaint before focus handling goes on.

DoEvents does much more than repaint. It pumps the whole message queue while we are still inside the focus change. When a user clicks an unfocused button, the mouse-down sets focus and raises GotFocus, and the rest of the click sequence is still queued or about to be. Running arbitrary messages at that moment can handle input re-entrantly, before the control has finished taking focus. That is a plausible cause of the dropped clicks and the out-of-order behaviour. Keyboard and timer messages can also slip in mid-handler.

What I actually want is a synchronous repaint of one control, and Control.Update gives exactly that. Assigning Text to the label invalidates it, and Update then sends the pending paint for that label's invalid region straight away, without dispatching anything else. So I will replace each DoEvents in these handlers with lblDetailStatus.Update(). I considered Refresh, but it invalidates again before updating, which is redundant because the Text setter already invalidates. Simply deleting the DoEvents call would leave the label stale if the handler that follows does long work before the loop idles. Deferring the text with BeginInvoke would also show the status late. Update is the narrowest call that keeps the original intent.

Some edge cases. If the label's text does not change, for example an empty string set over an empty string, nothing is invalidated and Update does nothing. That is fine, because the screen is already correct. Update only repaints the label itself, which is all these handlers care about. A few handlers here have odd signatures, such as three taking only a UniqueID argument, and txtProperName's handler is wired to Enter rather than GotFocus. Their status-label logic is the same, so they get the same treatment, and I am not changing their wiring in this work.

The same pattern exists in the other shipment forms: frmShipTemplate, frmShipWizTemplate, and both parts of ctlHaz_Shipment, including the lkpCustomer and lkpTemplateName handlers and the package/overpack buttons. They should all change together so the behaviour is consistent. In ctlHaz_Shipment, the comments that justify DoEvents need rewriting to say that Update repaints the label without handling other messages, so the click that gave the focus still arrives. Other forms in the project probably repeat this idiom and still need a look, but I would keep this work to the status-label handlers.

A test should pin down two things. First, clicking an unfocused button on these forms (Next, Back, Cancel, the package and overpack buttons) runs its Click handler exactly once on a single click. Second, after focus moves to a control, lblDetailStatus shows that control's tooltip, or is empty for the wizard navigation buttons, before any further work in the handler. A UI automation test that sends one mouse click and counts Click invocations would catch a regression back to a message-pumping call.